Printed bills and KOTs sent to the receipt printer carry stray bytes ahead of each block of text. These are probably printed as junk characters, or they upset the escape commands that follow. The printer should receive exactly the receipt text and control codes and nothing else.

In this file, the bill text in `st` is built up and handed to `writer.Write(st)` twice in each of its two print routines: once after the footer, where `printstring` is captured for the preview, and once near the end, after the cutter `ESC i` is appended when `ShowFlag` is false. `writer` is probably a `BinaryWriter`, and its `Write(string)` overload puts a length prefix ahead of the text bytes. So the printer gets one or more extra bytes before each block. The same pattern appears in the other print routines, so I'm fixing all of them together.

The fix is to call `Write(st.ToCharArray())`, which writes only the encoded characters with no prefix. I prefer that to building byte arrays by hand, because it keeps whatever encoding the writer was created with. That encoding still needs a look for characters above 127, since they may come out as more than one byte. `printstring` stays as it is, so the preview does not change. A test should write into a `MemoryStream` and check two things: the first byte is the first character of the text, and when `ShowFlag` is false the buffer ends with 27 followed by 'i'.